Collecting evolutions does nothing for a creature's damage yet. Each family (Krill, Crab, Lobster) is meant to earn a percentage damage bonus once its collected evolutions reach certain counts. Right now a creature's damage takes in its own increases, its family's, the artifacts', crystal bonuses and set multipliers, but nothing from evolutions. The result is that progressing the collection gives no reward in combat. Damage, including a queen's per-second damage and whatever the UI shows, should include the family's evolution bonus alongside the other family increases.

CalculateCreatureDamage builds one additive percentage. It sums the slot's own DamageIncrease, the global and artifact increases (split by auto or player creature), the family damage increase and the family crystal bonus increase, each picked with ByFamily. That sum scales BaseDamage times level by (1 + increase/100). After that come the crystal set multiplier and the full-set multiplier, each floored at 1 with Mathf.Max. The evolution system now tracks counts per family and has new stat types for each family's evolution damage bonus. So the formula only needs to read those stats.

I'll add a third ByFamily term for AllKrill, AllCrab and AllLobsterEvolutionBonusDamageIncrease to the additive increase. I won't add it as another multiplier. The bonus amounts are percentages of damage, like the crystal bonus increases. Treating them as multipliers would stack far too hard and would need the max-with-1 guard. I'll also update the summary so it mentions the family's evolutions' increases.

The GlobalStatSystem still needs properties exposing these three stat types. EvolutionManager has to push its Stat objects into that system when counts change, and also on load, so that the slot's TriggerStatsRecalculated refreshes cached damage. I need to check both paths.

A test should show these things:
- A family with a count below the first bonusCounts entry gets no extra damage.
- Reaching a threshold raises only that family's damage by the matching bonusAmounts percent.
- The bonus stacks additively with the crystal bonus increase, not multiplied with it.
- The perSecond queen path picks it up too.